The data-access helper carries single-use temporaries that add noise without meaning. One holds the trace endpoint while it is built, and one holds the scalar result before it is cast to DateTime. The code should read more directly and behave exactly as before. This matches the redundancy cleanup under way in the lottery forms.

In the initializer, the code builds an IPEndPoint from the Trace.IP and Trace.Port app settings into a local `s`, then copies it to REMOTE_EP. The whole thing is wrapped in a try with an empty catch. Inlining the construction into the assignment keeps the semantics. If parsing throws, REMOTE_EP is still not assigned and the exception is still swallowed, so a missing or bad setting behaves as it does today. The DateTime method is similar: it stores ExecuteScalar(sql) in `oBuff` and immediately unboxes it. Returning the cast directly is equivalent, and a null or non-DateTime result still throws at the cast.

I'm choosing plain inlining rather than something like DateTime.TryParse or Convert.ToDateTime. Those would change behaviour on null or string results, and this work is meant to stay behaviour-neutral, like the cast and ternary removals in the lottery forms. Nothing else needs to change. A test should confirm the endpoint is still set from valid settings, that a bad port is still silently ignored, and that the DateTime query returns the same value.